When a user logs out through the auth component, the components that depend on the login (organization folder lookups, path-to-folder, and the auth components themselves) are refreshed right away from inside the logout handling. This can disturb the running solution. Logging out should reliably refresh them all.

Right now, after `AuthComponentBase.ClearAuthAccount()`, the logout code walks `_lockedDocument.Objects` three times. It calls `ExpireSolution(true)` on each `OrganizationFoldersComponent`, each `PathToOrganizationFolderComponent` and each `AuthComponentBase`. Passing true asks for a new solution on every call. This happens while the logout component itself is being handled, probably during a solve, so we get nested or repeated solution requests. The auth component may also expire itself in the middle of its own run. That is fragile and can give inconsistent results.

I'll use `ScheduleSolution` on the document with a 1 ms delay. The callback runs before the next solution, and inside it I expire every affected component with false. That way all three groups are marked dirty together and only one solve follows. I'll use the `doc` passed to the callback rather than the captured field. Setting `Message = "Logged Out"` stays synchronous. A test should check that after logout all three component types re-solve exactly once and show the logged-out state.